Cancelling a construction site that already has materials delivered reports "cannot be cancelled now", even though the cancel actually happened: the site stays, empty, until porters carry the heaps away. The command should report this as a successful cancel and show what is left in the heaps. The status text should also be more useful. For sites under construction, show what has been delivered against what is needed. For demolitions, show the refund. For any structure, show non-empty heaps. When an upgrade is refused, list only the resources that are actually needed, not zero entries.

Today the demolish and cancel path calls DemountObject on the PCWorldObjectController and treats a false result as refusal. It then throws "cannot be cancelled now" or "cannot be demolished now". On success it prints "gone" if the structure was disposed, and Describe otherwise. A construction site whose heaps still hold delivered materials breaks this. DemountObject answers false, yet the cancel has taken effect: the site is emptied and left in place for the porters. So the user sees an error for something that worked.

To tell a real refusal from this case, I'll take the structure's GetStructureContent before the call and compare it afterwards. If DemountObject returns false on a cancel but the content object has changed, the cancel went through. Only when it's not a cancel, or the content is unchanged, do I throw. I prefer this to looking at the heap manager before the call. Heaps can be non-empty for other reasons, and the content swap is the direct sign that the command took effect. Demolish keeps its current behaviour: a false result is still an error there.

After a successful cancel where the structure still exists, printing Describe would show a half-empty object with no explanation. Instead I'll say it was cancelled and list the heaps through HeapsReport on GetHeapManager. I should check that helper's signature fits a heap manager. I'll also note that porters carry the heaps back. The disposed case still prints "gone".

Describe needs three additions. First, a construction should list its materials next to what is already delivered. The delivered figure comes from GetSupplyManager().GetSupplyByResource per material. That lookup can be null for a resource nothing has arrived for, so it falls back to 0. Second, a deconstruction should show its refund from GetDeconstructionMaterials. Third, any structure with a non-empty heap manager gets a heaps section. That covers the leftover cancelled site, so "cancel" followed by a plain look at the tile tells a consistent story. Separately, the upgrade refusal message lists every entry of GetResourcesNeedForUpgrade. Zero amounts there are noise, so I'll keep only pairs with a value above 0.

A test should cover several cases. Cancelling a site after some material has been delivered should succeed and report its heaps, not throw. Cancelling a site with nothing delivered should still end in "gone". Demolishing something that cannot be demounted should still throw with the demolish wording. The status of a site under construction should show a delivered count that starts at 0 and rises. A refused upgrade should never print an entry with amount 0.